The event scenes and windows in the scene table are missing most of their buttons. The tutorial's text box cannot be tapped, the tutorial and run HUDs have no pause button, and the run controllers have no share button. The mission, HappyLand and Halloween result windows have no buttons and no button area, even though they already hide one. The world map's event windows and the runs' pause windows are not defined at all. Tests therefore cannot drive these screens the way a player does. Each of these screens needs its buttons, and where the game reveals them later, they should appear only then.

Today the tutorial HUD builds a TextBox child carrying TutorialTextEditer with nothing on it to tap. Its pause object is only switched off with Off("pause"). The three result prefabs (MissionResult, HappyResult, HalloResult) set loadObj and avatarObj and list "buttonObj" among the things to switch off, but no buttonObj is ever set. What that Off entry does now needs a look, since it names nothing. The HalloFly and endless GameControllers carry ShareSNS but no button for it. EvHud, which builds the HUD for the endless and Halloween runs, has no pause button. The event windows and the runs' pause windows are not registered as prefabs at all.

The cause is simply that these objects were described without their interactive parts. Whatever loads "Game/UI/Event", "Game/UI/EventHappy", "Game/UI/MissionPaused" or "Game/UI/HalloPaused" probably finds nothing to load. A test that wants to press Restart, Close or Pause has no button object to act on. I'll use the existing Buttons word on the object whose controller owns the handler: Pause on the HUD roots, ShareSns on the GameControllers, and Play/Close on the two event windows. For the tutorial text box I'll add a Click button under TextBox. I'll point both the controller's textbox and buttonCollider fields at "@HUD/TextBox/Click", because the collider follows isClickEvent and the tap that moves the text on is that same object.

The result windows are the awkward case. Their buttons belong to the window's controller, so Buttons has to be declared on the root, presumably so each button binds to that controller. Yet in the game they sit inside the part that is shown later. Declaring them on a "Buttons" child would likely bind them to the wrong owner. So I'll set buttonObj to a plain Buttons child, declare the buttons on the root, and then use an After hook to reparent them. A small Within helper does this with SetParent(..., false), so local placement is kept. Because buttonObj is now real, the existing Off list hides the whole area, and the buttons stay unreachable until the controller reveals it.

The two pause windows share the shape of the stage's pause window. Each has PauseController, a Load fade that starts off, and SFX and BGM toggles. Rather than spell that out twice, I'll add an EvPause helper and hang Close, OpenStagePopup and OpenWorldPopup on each window. Close resumes the run through the HUD's SetPlay.

Within has an edge case. transform.Find returns null for a misspelt part or button, and a misspelt button fails at build time with a null reference rather than quietly. That failure is acceptable, but the names passed to Within must match the Buttons lists exactly. The MissionResult list has four buttons, HappyResult two, and HalloResult three, in a different order. The order shouldn't matter, but each name must be present.

For tests, the visible consequence is timing. The HappyLand result test currently calls HappylandResultController.Restart as soon as the controller exists. Once the buttons live under a hidden buttonObj, that test should wait until the result reveals them, so I'll add a wait of about two seconds there. Beyond that, tests should show four things. Pausing an endless or Halloween run opens the matching pause window, and Close resumes play. The event windows' Play and Close respond. The tutorial text box advances on a tap. Result buttons become usable only after the button area is shown.